When another program already holds the discovery port with address reuse, our discovery listener fails to start, because the port counts as taken. Discovery should still work when the port is shared, so the app can run alongside other listeners on that machine.

Right now the code creates the UDP socket, binds it to mGroupEP (intAddress, port 5800), and sets SocketOptionName.ReuseAddress only after the bind. The flag only matters at bind time, so it does nothing here. If another process already has the port, Bind throws an address-in-use error and discovery never starts. The fix is to set ReuseAddress before Bind. The Windows-only Debug option, the multicast TTL and AddMembership stay where they are after the bind. I am not dropping the option or switching to ExclusiveAddressUse, because the point is to share the port.

The other process has to set reuse as well, or the bind still fails. A test should start an extra UdpClient that sets ReuseAddress and binds the discovery port (RayConst.listenPort) before the exchange starts, and check that discovery still works. Other places that bind this port probably need the same order, and I still need to check them.